Every job, and the tests, has its own copy of the loop that steps the simulation at the fixed rate for a given number of seconds and prints a report every few steps. The car and engine jobs also repeat the same lines that print the primitive count and optionally write the SVG. The copies already differ: the tests bound the loop differently from the jobs. I want one shared way to run a scene for a time with periodic reports, and one shared way to show a drawing. Also, the car's intake layer needs retuning so its samples sit where intended.

Right now CarJob, EngineSimJob, CrossfadeJob and CopLightsJob each open-code the same for loop: start at step 1, continue while step * Time.fixedDeltaTime <= seconds + 0.0001f, call Host.FixedStep, and print when step % 25 == 0, or on every step for the cop lights. The two test classes use a different bound, i < seconds / Time.fixedDeltaTime, starting at zero. That produces a different number of steps from the jobs whenever the division does not land on a whole number. After the drawing, CarJob and EngineSimJob both print "drawn: N primitives" and then call Host.WriteSvg when a third argument is given, and WriteSvg prints the count a second time.

I'll move the loop into Host as a method that takes the seconds, a reporting interval, a callback that receives the elapsed time, and the scene objects. Each job then keeps only its own formatting, which is the part that actually differs, and uses the time it is given in place of step * Time.fixedDeltaTime. The tests pass an interval of 1 and an empty callback, so they step exactly as the jobs do and the boundary behaviour is defined in one place. I prefer this to a helper that returns the step count, because the skip-unless-divisible logic would then still be copied into every caller. In the same spirit, WriteSvg becomes a method that always prints the primitive count and writes the file only when the path is non-null. Callers then pass input[2] or null, and the closing message shrinks to "written to" plus the path so the count isn't printed twice.

In CarJob the intake layer's first argument goes from 0.3f to 0.5f. The mix test has to follow it: the override point moves from 2200 rpm / 0.6 load to 2700 / 0.7 so it lies inside the intake's box with the other sample still in reach. The test should check that the box holding the node takes the full mix, { 1, 0 }, and that the mixes still sum to one.